ParseByte and ParseSByte in GameDefine accept text that is not a number at all, and ParseByte also accepts "-1", treating both as 0. Input like "a" or "-1" should be rejected rather than read as 0, so callers can tell bad input from a real zero.

Both methods call TryParse and ignore what it returns. ParseByte calls uint.TryParse and only checks num > 255u. When parsing fails, num is 0 and passes the range check. That is how "a" and "-1" (a uint cannot hold a negative value) both get through as 0. ParseSByte has the same problem with int.TryParse: "a" becomes 0 and falls inside -128 to 127. The fix is to fold the TryParse result into the existing rejection flag, so a failed parse takes the same result = false branch as an out-of-range value. I could switch to byte.TryParse and sbyte.TryParse. But keeping the wider parse plus an explicit bound changes less and keeps the documented "parse then reject" behaviour. I also update the summaries to list the newly rejected inputs.

Tests should cover ParseByte returning false for "300", "-1" and "a", and ParseSByte returning false for "a" and out-of-range values. They should also check that the bounds 0, 255, -128 and 127 are still accepted. Callers that relied on garbage input quietly becoming 0 probably need a look.